When a player wins the last level of a chapter and comes back to the world map, nothing points them onward. The chapter's visitor should appear, and its tip should direct them to the next chapter. The unlock popup should show, and the map should move to the next chapter's page so the way forward is clear.

I'm adding a test to the same suite that holds PlayIntroButton_AsksFirst_NoKeepsTheMap_YesPlaysThePrologue. It pins down what happens after a chapter is finished. Before any result exists, StartAndPlay should leave "Visitor/NextChapterTip" inactive. Then I save a finished one-star result for Level(2) through ScoreSystem.SaveLevelResult. I'm treating Level(2) as the last level of the first chapter here, and I still need to check that against the manifest. Next I reload the map with LevelsManifest.LoadWorldMap and wait a second so the visitor and popup have time to appear.

After the reload, the test asserts three things. The tip is active, an "UnlockPopup(Clone)" exists, and WorldMap_UI.Instance.CurrentPage equals 1, meaning the map has moved past page 0 to the next chapter. I want the tip and the page change checked together, because a visitor whose tip points onward while the map stays on the old page would still leave the player stuck. I still have to look at the visitor and map code to see whether they already react to a finished chapter or need wiring.